Several methods in the Z-Wave controller code store a value in a local variable that is used exactly once on the next line, such as a looked-up device, a hex string or a lowercased parameter name. That adds noise without adding meaning. The code should read more directly, with behaviour unchanged.

In getNativeDevice the Where/FirstOrDefault lookup is assigned to d and then returned. In the association command path, Tools.ToHexString(buffer) goes into s, which is used only in the Console.WriteLine just after it. The same habit turns up elsewhere. In other files, param.Name.ToLower() goes into a variable called test that only feeds a switch, and a single-element CommandClassValue array goes into values2 that is only passed to processApplicationCommand. None of these locals is read again, and none has a name that explains more than the expression does.

I'm inlining each expression where it is used. Each is evaluated once either way and runs in the same order relative to its neighbours, so side effects and logged output stay the same. A null result from FirstOrDefault still reaches the caller unchanged. I'm not restructuring the lookup itself, for example with FirstOrDefault(predicate), so the change stays purely mechanical. No new tests are needed beyond the existing ones still passing. A quick check that the association log text and the switch cases still match would be enough.